The async KmGetDeviceStatusEX270 call on the web service client cannot complete as it is. The async method hands the proxy a completion callback, but that callback has no handler to call, so subscribers to KmGetDeviceStatusEX270Completed never get results, errors or cancellation. The async call should raise that event.

The KmGetDeviceStatusEX270Async overload that takes a userState passes Conditions and this.KmGetDeviceStatusEX270OperationCompleted to InvokeAsync. That delegate is probably bound, somewhere before the call, to a private handler named OnKmGetDeviceStatusEX270OperationCompleted. The handler does not exist yet, so the wiring is incomplete. The other service operations follow a standard proxy pattern, and the sibling files fix the same gap for KmGetCoreCommLog, KmGetOrganizeInfoEX283 and others. So I am adding the missing handler in that same form and not designing a different callback mechanism.

The handler first checks whether KmGetDeviceStatusEX270Completed has any subscribers, so having none is a no-op. If there are subscribers, it casts the argument to InvokeCompletedEventArgs and raises the event with a new KmGetDeviceStatusEX270CompletedEventArgs built from Results, Error, Cancelled and UserState. I still need to confirm that this event-args type and the delegate field exist with matching signatures. A test should start the async call and check that the event fires with the result, the original userState, and an error when one occurs.